Main menu entries built from a target view model always open that view model with a fresh, empty NavigationParentItemDetail. There is no way to make a menu entry open its screen with preset context. Menu entries should be able to carry a navigation parameter so they can land on a pre-filtered or pre-targeted screen.

The MenuItemInfo constructor takes a title, a menu item type, a target view model type and an optional identifier. Its Action clears the parent view models and then calls Navigate on the resolved IMvxNavigationService with a new NavigationParentItemDetail. Nothing lets a caller supply that object, so every menu entry starts with empty context. I will add an optional NavigationParentItemDetail parameter and pass it when it is given. When it is null, the code falls back to a new empty instance, so existing callers that pass only the view model type behave as before.

I am placing the new parameter before identifier. That breaks any caller that passes identifier by position, so call sites that set identifier need checking, and named arguments may be needed. The given instance is captured once and reused on every invocation, not recreated each time. If a target view model mutates it, the change would carry over to the next visit, and that needs a look. A test should check that a supplied parameter reaches Navigate and that null still produces a fresh, empty instance.